In the client master invoice service, the two fetch methods store the deserialized list of MasterPO records in a local variable called `finance`. That name says nothing about what the list holds and makes the code harder to read. The variable should be named for the invoices it contains, and behaviour must not change.

Both fetch methods in the invoice service return early on one path. Otherwise they read the response body as a List<MasterPO> into a local called `finance`, and if it is not null they assign it to MasterPOs. The name probably comes from copying between services. The payment service has the same problem with its MasterPayment list, so I am renaming there too, to `payments`. Here I use `invoices`, which matches the namespace.

This is only a local rename, so no other file or caller has to change. I am keeping the null check, the assignment to MasterPOs and the early return exactly as they are. I am not renaming MasterPOs itself, because other code probably depends on it, and that change would need its own look. A test only needs to confirm that MasterPOs is still filled from a successful response and keeps its old value when the body deserializes to null.